When a player finishes a level and then loads a different level or mode, the analytics still log TRIES_SKIPPED_LEVEL for the level they just passed. Their completion is reported as a skip, which inflates skip figures and misleads anyone reading the funnel data. Only levels that were left without being finished should be reported as skipped. Separately, logging an event with no parameters while an A/B test variant is active should not fail. For example, an unlock from the levels menu before any game has been played must still be logged under the variant prefix.

HandleLevelLoaded compares the incoming level name and game mode with currentLevelData. If either differs, it logs TRIES_SKIPPED_LEVEL with the level index and restartCounter + 1 as the try count, then starts a new record. It never looks at whether the outgoing level was completed, so a passed level is also reported as skipped. currentLevelData already has a wasFinished flag, which is probably set by the finish path. I mean to guard the skip event on !wasFinished and leave the rest of the branch alone, so the new record still starts and same-level reloads still accumulate restarts in the else branch. I prefer this to clearing currentLevelData on finish, because that would change the early-return and restart-counting behaviour. I also update the summary comment to say "unfinished".

In LogEvent, the A/B path calls parameters.ContainsKey("Level") directly. The existing summary even warns that parameters must not be null. Any caller that passes null, likely an unlock event logged from a menu before a game exists, throws there and the event is lost. Adding a null check is smaller than making every caller build an empty dictionary, and it fixes the function for all callers. With it the function builds prefix_EVENT and skips the Level suffix. The comment then loses its null warning and keeps the Level example.

Tests should cover two cases. First, finish a level, switch the level name and load, then expect TRIES_FINISHED_LEVEL and no TRIES_SKIPPED_LEVEL. Second, with a test variant set, trigger an unlock from the levels menu before any game and check that the prefixed VIDEO_AD_UNLOCK event is logged. It still needs a look whether wasFinished is reset correctly when a new record starts.